The GeoJSON reader's Read method uses one-letter local names (l, d, o). They say nothing about what each holds, so the method is slow to follow. Give them descriptive names that state their role: the resulting item list, the JSON serializer, and the parsed GeoJSON object. The goal is readability. Behaviour and the public signature must not change.

Read creates a DataContractJsonSerializer for _GeoJsonObject with UseSimpleDictionaryFormat switched on. It reads the stream and casts the result with as. If the cast gives null, it returns null. Otherwise it builds a list, converts the object with ConvertToTypedGeoJson, and fills the list through ReadConvertedGeoJson. The only issue is naming. "l" is easy to misread as "1", and "d" and "o" give no hint of their types' purpose. I'll rename them to items, serializer and geoJson. I'll keep root, since it already reads well. The same kind of cleanup is probably worth doing in other places with terse locals, such as a parameter list or the recurrence parsing.

These are all locals, so nothing outside the method needs to change. I'll keep the existing comment about UseSimpleDictionaryFormat, because it explains a real choice. Control flow stays the same, including the null return when the cast fails. A test should confirm that a valid GeoJSON stream still gives the same items. It should also confirm that input the cast rejects still returns null rather than an empty list.